The level-complete menu treats 12 as the number of levels in an episode, and that number is written directly into several checks. These checks decide which panel appears, whether finishing a level unlocks the next one, and how far the "next level" and "return to menu" actions can advance the current level. The same literal 12 is repeated in other screens, such as the out-of-time handler. If the episode length ever changes, every copy has to be found and edited by hand, and a missed one leaves the game inconsistent. All of these screens should read the episode length from one shared value.

In `LevelCompleteMenuLocalize`, the literal 12 appears in eight places. `OnEnable` shows `panel1` when `UserPrefs.currentLevel < 12`. The unlock check bumps `unlockLevelsArrays[currentEpisode-1]` only when the player has just finished their highest unlocked level and that level is not 12. The next-level handler and the handler that exits to the main menu both increment `currentLevel` unless it equals 12, then clamp it to 12. `OutOfTimeEventListner` hides itself when `currentLevel + 1 > 12`, which is the same boundary expressed another way. Nothing ties these copies together, so episode length is really defined by scattered magic numbers.

I'm adding a single `Constants.levelsPerEpisode` and replacing every one of these literals with it. `Constants` already holds values like `rewardedCashAmount`, so it is the natural home. I'm not putting a per-class field on each MonoBehaviour, because that would only move the duplication into inspector values that can drift apart. Every comparison operator stays exactly as it is, `<`, `!=`, `>` and `+ 1 >`, so behaviour is identical as long as the constant equals 12. The clamp after the increment is redundant given the `!=` guard, but I'm leaving it alone so this stays a pure refactor. I'm also tidying `LevelSelectionMenuManager.RefreshStatus` by dropping its temporary variable, which changes nothing. Other files probably still contain 12 or the episode count in other forms, such as level-select grids or prefab counts, and those still need a look.

A test should pin down the boundaries with the constant at its current value. Finishing level 11 as the highest unlocked level unlocks level 12 and advances to it. Finishing level 12 leaves the unlock count unchanged and keeps `currentLevel` at 12. `OnEnable` shows `panel1` below the last level and `panel2` at the last level. The out-of-time "next" control is hidden only on the last level.